The reservation listing form still refers to reservation type, status and language enum members by names that no longer match the shared enum definitions, which the rest of the reservation code is also moving to. As a result the listing is out of step with the project and probably doesn't compile. Please align the listing with the current enum names. The grid must keep showing the same type, status and language texts, with the same translation ids, for the same stored values. The "select reservations" dialog it opens must still offer reservations of every status.

The listing fills each grid row from a recordset. Two Select Case blocks turn fldtype into a reservation type label and fldstatus into a status label. A third turns fldlanguage into a language name, and Dutch and the unknown language both show as "Nederlands". Any value without a Case leaves the cell untouched, as the comment in the code says. Separately, the search handler opens frmSearchReservation in ListBox selection mode and calls Init with ResStatus.all, so every status is offered.

These branches are written against member names such as ReservationType.Year, ReservationType.tourop, ResStatus.NewfromWebsite, ResStatus.arranddpayed, Languages.UNKNOWN and ResStatus.all. The enums now use names like Type_Year, Type_SeaSon, Touroperator, Visitor, webpending, Prospect, Voorlopig, Definitief, Aangekomen, Betaald, Aangekomenbetaald, Afgewerkt, Undefined and Onbepaald. Other reservation forms are being moved to those names as well. So this file needs the same renaming or it stops building.

The renaming is mostly one to one. Year, Season, Period, day and MidWeekend become the Type_ members. tourop becomes Touroperator, and Visitors becomes the singular Visitor. For statuses, NewfromWebsite becomes webpending. option, the one shown as "Optie" with text 1514, becomes Prospect. Preliminary becomes Voorlopig, and definitive becomes Definitief. Arrived, Paid, arranddpayed and Done become Aangekomen, Betaald, Aangekomenbetaald and Afgewerkt. Voorbehoud already has a matching name, and since VB is case-insensitive it can stay as written. For languages, UNKNOWN becomes Undefined. I keep every label string and every _TL id exactly as they are, so users see no difference.

I could add the old names back to the enums as aliases so this file needs no edit. But the other forms are already switching to the new vocabulary, and keeping two names per value invites mismatches. I also don't want to swap the Select Case blocks for a lookup table in the same step. That would mix a structural change into what should be a pure rename.

The real risk is in the numbers, not the names. fldtype and fldstatus are compared as stored integers, so each new member must carry the same numeric value as the old one. I still need to check this in clGlobal, especially Prospect against the old option and webpending against NewfromWebsite. The same applies to Undefined against UNKNOWN, since an unknown language has to keep falling into the Dutch branch. ResStatus.Onbepaald stands in for ResStatus.all in the Init call. I have to confirm that frmSearchReservation.Init still treats that value as "no status filter" rather than as a literal status that matches nothing. Unlisted types, statuses and languages must keep writing nothing to the cell, and I leave that as it is.

A test should go through every stored fldtype and fldstatus value and check that the grid shows the same text before and after the rename. That includes the website-pending and "Voorbehoud" rows, which have no translation ids. It should also check that a language value of Undefined shows as "Nederlands". Finally, it should open the search dialog from the listing and confirm that reservations of every status are still listed and can be selected.